The generated `getAttr` override on `Domainmodel_TimeIntervalEffectivity`, and the same override on many other domain-model wrapper classes, doesn't surface native errors. Unlike the other wrapped members, a failure inside the native call is not raised as a managed exception when it happens. It stays pending and shows up later at an unrelated call. `getAttr` should raise native failures immediately, like every other accessor.

Right now `getAttr` builds an `OdRxValue` straight from the native call and returns it. The call goes to the SwigExplicit entry point when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, and to the plain `getAttr` otherwise. The value is wrapped with `false`, so there's no ownership. The method never looks at `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side records an exception, the caller gets a value that may be bogus, and the error stays queued until some later call that does check. Sibling methods such as `getInstanceType` probably use the usual pattern: store the result, check `Pending`, throw `Retrieve()`, then return. The existing comment even calls out this asymmetry.

I'll follow that exact pattern. I'll store the wrapped value in `ret`, throw if an exception is pending, and otherwise return `ret`. The dispatch choice and the non-owning wrap stay as they are. I'll trim the comment to just the ownership note, since the "does not check" remark will no longer be true. The same edit applies to every other `Domainmodel_*` class with this override, including ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance and WorkOrderRelationship. Their comments need the same cleanup. A test should make the native `getAttr` raise, through a bad attribute name if that triggers one, and assert that the managed exception is thrown from `getAttr` itself and not from the next call.